In the summary report, the departure-station and arrival-station filters shape the summary rows. Drilling into a row's detail ignores them and lists records from every station. The detail should respect the same station filters, so its counts and amounts match the summary row the user opened.

When the summary is built, the code turns fastfhz.bh and fastdhz.bh into the fh and dh fragments (" and fhz=…", " and dhz=…"). Those fragments are only spliced into the summary sub-queries. The detail path works differently. It builds rqx from the date and name conditions, with carriers matched through the gys lookup on mc, and puts that in place of 日期限制. Nothing about stations goes into it, so the detail rows cover more than the summary does. A sibling report, bb_th_sum, has the same gap and is getting the same fix.

I'll keep fh + dh in a field, zdtj, when the summary runs and append it to rqx in the detail branch. This reuses exactly the filter the user saw. The detail path does not read the station pickers again, so a picker changed after the summary cannot make the detail disagree with it. The append happens only inside the branch that matched a header. If no branch matched, rqx stays "1=1" and the station filter is skipped there too, so that case still needs a look. A test should open the detail with a station filter set and check that its totals equal the summary row.